The checkpoint view model crashes with a NullReferenceException when a checkpoint has no status yet: reading CheckPointDone or CheckIrrelevant calls Equals on a null CheckPointStatus. Both properties should work when the status is missing, falling back to the local flags. The setters should also treat a value as unchanged when it matches what the property currently reports, not just the raw backing field.

Both getters call CheckPointStatus.Equals(...) on the instance. The comment above the first one even states that the status must not be null, but nothing guarantees that, and a checkpoint that is new or not yet synced probably has none. The crash therefore happens whenever either getter is read while the status is null. I am switching to the static string.Equals with the status and the enum name. It returns false for a null status, so each getter then falls back to checkPointDone or checkIrrelevant. I prefer this to a null-conditional call with "== true" because it reads the same in all four places and keeps each condition to one expression. I am also replacing the comment so it says null is allowed.

Each setter currently compares the incoming value to the backing field. The getter, though, reports true whenever the status already says Done or NotApplicable. Comparing to the field can therefore raise OnPropertyChanged for a value the UI already shows. I am comparing against the property instead, so the check matches what bindings see. Reading the getter runs its side effect of clearing the other flag when the status and flag agree, so that ordering deserves a look. Tests should cover three things: a null status with each flag on and off, with no exception and the flag's value returned; setting true while the status is Done, which should raise no notification; and the mutual clearing between the two flags.